When a request fails, the error handling always pops up a message. Callers that send `isPop` as "0" in the request parameters expect no popup. Any other value, or no `isPop` at all, should still show one.

Failures from the USB key also surface raw PKCS#11 return codes such as CKR_PIN_INCORRECT. Users cannot make sense of these, so they should see the same key-related wording the login flow already gives.

Other projects now lean on the Pridevio.Utils helpers instead of their own entity and error types. So the two shared decisions belong here. One is whether to pop an error; the other is how to phrase a failure for the user.

For the popup check I deserialize the request JSON with JsonUtil.DeserializeDict<object>. I then look up "isPop" and compare its ToString() to "0". That way both a string "0" and a numeric 0 suppress the popup. Anything unexpected must fall back to showing the popup: null or malformed JSON (caught), a missing key, or a null value. Being silent by mistake is worse than popping once too often.

For the message, I look for a CKR_… token with a regex. I only translate when Enum.TryParse maps it onto Net.Pkcs11Interop.Common.CKR. Then I hand it to PridevioErrs.GetLoginError, passing a null list cast to List<string>, probably to settle which overload is meant. This reuses the login wording and avoids building a second table. Empty messages, and CKR-like names the enum does not know, come back unchanged.

Separately, ReadUTCNameFromUpdateXML gets a default node of 4. New callers can then omit it, while existing callers that pass an explicit node keep their behaviour.

Tests should pin these cases. For the popup check: isPop as "0" and as 0 (no popup), a missing key, another value, and unparsable input (popup). For the message: a message embedding a known CKR name is translated, an unknown CKR_ token passes through, and empty input passes through.